The Facebook invite in this Unity game's Android build does not send a real invite. It opens the Facebook app with the invite text handed over as a plain shared post, and it only works if the native app is installed. Players who tap invite should get Facebook's own friend-request dialog carrying the message, so invites reach friends as app requests and show up in the game. The "show Facebook page" action should keep working as it does now.

ShowFacebookInvite currently posts a FacebookInviteRunnable onto the UI thread. That runnable builds an Android ACTION_SEND intent of type text/plain, puts the message in EXTRA_TEXT, pins the package to com.facebook.katana and starts it from the current activity. The result is only a text share into the Facebook app. No app request is made, it fails if the Facebook app is missing, and nothing comes back to the game. The Facebook SDK's FB.AppRequest is the intended path for inviting friends, so I am replacing the body with FB.AppRequest(message). Once the runnable is gone, ACTION_SEND and EXTRA_TEXT are unused and can go too.

ACTION_VIEW, FACEBOOK_PACKAGE, GetActivity and the page runnable stay, because ShowFacebookPage still uses them to open fb://page/ or the page URL. The old code turned a null message into an empty string; I have to check how FB.AppRequest handles a null message. FB.AppRequest also needs the SDK to be initialised and the user logged in to Facebook. I still need to check that callers only offer invite after FB login, and that the FB namespace is referenced from this file. A test should confirm that tapping invite reaches the app-request path with the given message, and that the page link still opens.